The query for persistent tasks that run alongside a given task returns almost nothing. It only matches tasks that start at or after the given task's start yet finish at or before it. It should return every persistent task whose time span overlaps the given task's span.

The filter in this SQL string compares the candidate task T against the task identified by @taskId. T must be in status 2, 3 or 5, be persistent and not be the task itself. Then it requires T.start_time >= the reference start_time and T.finish_time <= the reference start_time. Together these only hold for a task that starts and finishes exactly at the reference start, which is probably never the intent. I need the standard interval-overlap test. T starts no later than the reference finishes, and T finishes no earlier than the reference starts.

I'm keeping the subquery style already used here rather than restructuring into a join, so the change stays confined to the two conditions. Using <= and >= means tasks that only touch at an endpoint count as overlapping.

I still need to check whether finish_time can be NULL for running tasks. If so, those rows drop out under either version, and that may need separate handling.

A test should cover several cases:
- a task fully inside the reference window
- a task that spans the whole reference window
- tasks overlapping only at the start or only at the end
- tasks that touch exactly at a boundary
- tasks entirely before or after the window, which must be excluded